LevelObj does not compile against the current codebase. It still references the ArabicSupport namespace, and it reaches loadPlayerList and loadDataObj through the instance even though these are static members of LevelObj. It also does not import the com.tG.Bout3 and Pig namespaces. Level loading needs to build again so that player starts and level-data objects load as before.

At present LevelObj imports ArabicSupport. When it loads an editor player start, it picks the player with this.loadPlayerList[playerType]. In the branch of the class switch that unknown class numbers also reach, it calls this.loadDataObj.LoadLevelData(scanner, verbose) and then assigns that object to pigGameObj. C# does not allow a static member to be accessed through an instance reference. So if loadPlayerList and loadDataObj are static, which the related changes probably made them, both sites are compile errors. The fix is to qualify them as LevelObj.loadPlayerList and LevelObj.loadDataObj. That keeps the shared-per-class meaning and leaves the playerStarts indexing and bounds behaviour alone. I could instead make the fields instance members again, but the other callers probably expect static access, so I leave the fields as they are.

Other files in this change add using com.tG.Bout3 and using Pig, so I do the same here. I drop the ArabicSupport import, but I still need to check that nothing in this file uses it. A good check is that the project compiles. After that, loading a level with player starts and a level-data entry should position players and register the data object the same way as before.